When a window is closed, its bar ticker and its clock/status menu item are not cleaned up along with it. The ticker is left to the finalizer, and the clock keeps its timer. Closing a window should take these with it, as rebuilding the menu already does for an old host. The same applies to the ticker itself, which Mono's host does not reliably dispose.

Today the window's Dispose, when disposing, does nothing for m_BarStripHost or m_ClockAndStatusMenuItem before base.Dispose runs. So the ticker hosted in the strip, and the clock item with its running ticking, outlive the window. The menu-building code, presumably MakeAppMenu, already disposes a replaced host instead of leaving it to the finalizer. Its comment notes that the finalizer would make Mono's host dispose the ticker on that other thread. There is a further catch there: Mono's host disposes its hosted control only while the host has a handle. Disposing the host alone is therefore not enough, and I dispose the ticker (Control) explicitly before the host, both on menu rebuild and in Dispose. I also widen the comment to say this.

In Dispose I do this before base.Dispose, while the window's handle still exists. That mirrors the rebuild path. For the clock I call Stop before Dispose so its timer no longer fires. Both fields may be null if the menu was never built, so I guard each. A test should show a window, which builds its menu with a ticker, then dispose the window and check that the ticker control is disposed.